The product (grocery) build uses the same register and My Details screens as the generic app, and those screens don't handle what grocery customers need. Registering should collect phone, account number and company along with name, email and password. My Details should show those same fields and save them back to the account. A clash such as an email that is already taken should be reported, and a successful registration should leave the user logged in. Logging in to an account with no profiles should keep the account logged in with no profile chosen, without asking for one.

The screen factory builds the Register and AccountInfo buttons with DynamicRegisterFragment and DynamicAccountUpdateFragment. Those forms are driven by whatever dynamic fields the server sends. The grocery build needs a fixed set: first and last name, email, phone, account number, company and password with confirmation. Phone, account number and company have to reach the account as attributes. Rather than bend the dynamic forms, I'm giving the product build its own register and details fragments, chosen in the factory with BuildConfigUtil.IsProductApp(). Every other build keeps the dynamic ones. The new register screen still extends DynamicRegisterFragment and fills a DynamicRegisterModel for the shared fields, so the terms checkbox and the password confirmation work as before. Only the three extra values and the current channel id are passed alongside.

Edge cases I care about. A server error such as "The email has already been taken." must come back as a dialog, and resubmitting with the form still filled must succeed. After "Your account has been created" the user has to be logged in. My Details has to load the stored company, and an edited company has to be written back to the account's attribute with id 8; the first name and email from registration should still be there. Separately, in the product build, login through ProductLoginHelper for an account with no profiles has to finish logged in with no current profile. It must not stall waiting for a profile to be picked.

The tests drive the app through the device harness. The login test checks that User.isLoggedIn becomes true, that the user id is "9002", and that the current profile is null. The registration test enters all eight fields, gets the taken-email error, corrects the email and registers. It then opens My Details, changes the company and saves. Finally it reads AccountApi.getAccountInfo and checks first name, email and attribute 8.